When a beat is added that falls between beats that already have columns, its grid column ends up at the end of the grid instead of next to its neighbours. The columns should stay in beat order, and a beat's reported column index should be its real position in the grid.

Right now the method that creates a column for a beat works out a `before` beat and uses it to size `MinWidth`. It then always appends the new `ColumnDefinition` to `ColumnDefinitions`. That is only right when beats arrive in increasing order. I'll insert the definition at the position just after `Columns[before]`, found with `ColumnDefinitions.IndexOf`, so grid order follows beat order no matter when a beat is added. Once appending stops, `GetColumnIndex` is wrong as well. It returns the key's position in `Columns`, and that probably follows insertion order rather than grid order, since `Columns` looks like a plain dictionary. Callers that pass this result to `Grid.SetColumn` would place elements in the wrong column.

So I'll keep the key lookup only to find the matching `ColumnDefinition`, through `Values.ElementAt` at the same index, since keys and values enumerate in the same order. Then I'll return `ColumnDefinitions.IndexOf` of that definition. This also stays correct if the grid ever holds columns that aren't in `Columns`. A missing beat still returns the negative index unchanged. A test should add beats out of order, for example 0, 4, then 2. It should check that the `ColumnDefinitions` order matches the beats and that `GetColumnIndex(2)` returns 1.